In the main window, once the device grid has been filled, clicking another device's row does nothing: the panel keeps showing the first device. A user should be able to click any row, including the blank area beside the text, and see that device's serial number and its latest measurement in the gauges. This is how the user moves between devices on the network.

In MDIParent1 the grid-filling routine ends with dataGridView_Principale.ResumeLayout(), but fg_load_datagrid is never cleared. That flag probably tells the selection handler that rows are still being loaded, so selections are ignored and every later click is treated as part of the load. The panel keeps showing whatever was selected first. I'll clear the flag right after ResumeLayout, once filling is finished. That is the point where the rows are real and a selection really comes from the user. I'd rather do that than drop the check from the selection handler, because that check still keeps the many selection changes fired during the fill from switching devices. I still need to check whether anything else sets the flag again before a refill.

The test extends the HD35APS device test. It waits until the second device (Info_NET(0, 2)) has a nonzero first-channel measurement. Then it invokes OnMouseDown and OnMouseUp at the lower-right corner of the first visible column's cell in row 1, so a click beside the text counts too. It asserts that ComboBox1 shows "00AA0002" and that Indicator6 on GaugeContainer_M1 holds that device's measurement.